The menu's tooltips include a progress bubble, but the scene setup only places the speech bubble (sprite, tail and text) under the pop-up layer. The progress bubble's sprite is left loose in the scene, so it may draw in the wrong place or show before the tooltip manager wants it. It should sit with the pop-ups and start hidden.

BuildMenuExtras wires menu scene data. For the tooltips it parents the bubble sprite and tail under tooltips.anchor, puts the text under the sprite, and then deactivates the anchor so the bubble stays hidden until one is shown. Nothing handles tooltips.bubbleProgress_sprite, so it keeps whatever parent and active state it had. Since the manager probably hides the progress bubble by toggling its own anchor, it should not share tooltips.anchor. Otherwise showing or hiding the speech bubble would also show or hide the progress one.

So I'm creating a separate child of PopupParent named "TooltipProgress" using the existing Child helper. I parent the progress sprite under it with worldPositionStays false, as the other sprites are, and deactivate it to start. I'll also update the summary comment. I still need to check that the tooltip manager finds or holds this anchor under that name; that part may need changes elsewhere. A test should check that the progress sprite's parent is TooltipProgress under PopupParent, that it starts inactive, and that it is separate from tooltips.anchor.